When a job is being cleaned up or deleted, nothing tells that cleanup which work roots the job's page processing is still using. Cleanup can then remove or reuse a folder while pages are still being worked on. Page work done for a job should be recorded under that job while it runs, so the job's cleanup respects roots that are in use.

In EngineRequestRouter, page work gets the store, the pipeline and callbacks such as ProcessAndStoreAsync and SemanticContextFor. Nothing ties a work root to the job it serves, so the job's cleanup cannot tell a live root from a stale one. I plan to give the router two small factories that take a job id and return callbacks bound to the store's ClaimJobWorkRoot and ReleaseJobWorkRoot. Whatever creates and disposes a work root can then report it without knowing about jobs. The store keeps the bookkeeping in one place.

When the job id is null, empty or whitespace, both factories return null, so work that has no job skips the claim step completely. Passing a job-less action that does nothing would hide that case. The call sites that pass these callbacks still need a look, and so do the store methods. A test should check that a root claimed under a job survives that job's cleanup until it is released, and that a blank job id claims nothing.